Removing an added row works the same way for the challan, deductee and salary sheets: refuse unless the row's type-of-change cell reads "Add", otherwise unprotect the sheet, delete the row and protect it again. Today each menu handler carries its own copy of that logic. They should share one path so the three cannot drift apart, each keeping its own refusal message.

Each of the three delete handlers does the same steps. It reads the active cell's row and compares that row's type column with "Add". If it doesn't match, it shows a refusal message and stops. Otherwise it wraps the delete in workbook.BeginUpdate/EndUpdate, unprotects the sheet with the fixed password if needed, deletes the row and re-protects with WorksheetProtectionPermissions.Default. Only a few things differ: the sheet, the type column, and the message. For challans the column is 30 on 27EQ and 29 otherwise. The salary handler also uses MessageBox.Show rather than MsgBox and checks IsProtected = True. I'll pull this into one helper that takes the sheet, row index, type column and refusal text. Each handler keeps working out its own sheet and column and passes its own message, so users see the same texts.

The copies were already identical in order, so behaviour shouldn't change. The refusal still exits before BeginUpdate, and the sheet is still re-protected even if it started unprotected. A test should pin both sides for each sheet. An "Add" row is deleted and the sheet ends up protected. A non-"Add" row stays in place and the right message appears.